Step conditions cannot carry an automatic PLC condition today. Callers working with the 011 Proto step definitions need to attach one to a step condition, and the message has no place for it. If they set such a condition, it never reaches the wire. If a peer sends one, it is treated as an unknown field and cannot be read.

The step condition message should be able to hold an optional automatic PLC condition. That condition should survive building, merging, serializing and parsing, just as the existing sub-messages such as the environment and BMS send signal do. Every existing field must keep encoding exactly as it does now.

TProtoStepCondition has 24 known fields today, numbered up to 24, which is BmsSendSignal. Its field names sit in an array sorted with StringComparer.Ordinal. A parallel tag array gives the wire tag at the same index. WriteTo passes each field's position in that sorted name array, not its field number, so any insertion into the names shifts those positions. The message-typed fields, Environment (21) and BmsSendSignal (24), follow one pattern. They are written only when their presence flag is set. They are merged through a Merge method on the builder. When parsed, they build a sub-builder that first merges any value already present, then reads the new bytes.

I want to add the automatic PLC condition as one more optional message field of type TProtoAutoPlcCondition. The companion partial file holds the fields the 011 callers need and places new numbers after the highest existing ones, so this field gets number 25. That number is a guess and still needs checking against whatever the device side expects. As a length-delimited field its tag is 25<<3|2 = 202.

I won't hand-edit the property, the presence flag, the setter and the Merge method into this long class. Instead I'll mark both TProtoStepCondition and its Builder as partial and put those members in the companion file, next to the similar additions for TProtoStepProtect. Marking a class partial does not change the compiled type, so current callers are unaffected. The field still has to be wired into the places that only this file controls: the name and tag tables, the parse switch, MergeFrom(other), WriteTo and the size calculation.

The sorted name table is where mistakes are easiest. Under ordinal order, "AutoPlcCond" sorts after "ArrayType" ('r' is less than 'u') and before "AuxID" ('t' is less than 'x'). So it lands at index 2, and 202 goes at index 2 of the tag array. Every name from AuxID onward moves up one place. Each field_names index in WriteTo at 2 or above must therefore grow by one. For example, CmpType moves to 7, AuxID to 3 and WaterTemp to 24. ArrayNum and ArrayType keep 0 and 1. The comment that cites CmpType's index also needs updating.

In WriteTo I'll write field 25 after BmsSendSignal and before the unknown fields, which keeps field-number order and the rule that unknown fields go last. The serialized size must add the message size for the new field under the same presence check. If it doesn't, the memoized size disagrees with the bytes written. Parsing case 202 follows the Environment pattern. If the field arrives twice, the second occurrence merges into the first rather than replacing it, as protobuf requires.

A test should round-trip a condition with the automatic PLC condition set, plus several existing fields, and check that every value comes back. It should also check that SerializedSize equals the byte count actually written. For a condition without the new field, the encoding should be the same bytes as before, and HasAutoPlcCond should stay false after parsing. Merging two conditions that both carry the sub-message should combine them. Finally, a binary search of the name table for each field should return the index whose tag matches that field's number and wire type. That check catches any misalignment between the two arrays.